The protobuf messages that carry an item preview block don't share one type for that block. The Counter-Strike GC messages, such as CMsgGCCStrike15_v2_MatchEndRewardDropsNotification, use the block from DemoFile.Game.Cs. The user message CCSUsrMsg_SendPlayerItemDrops uses the one from DemoFile. So an item read from one message can't be assigned to, merged into or compared with another without converting it by hand. The GC and user message classes, their reflection holders, and CEconItemPreviewDataBlock should all resolve to a single shared set of types. Wire format and descriptor lookups must not change.

Today this file declares a file-scoped namespace, DemoFile.Game.Cs. The Iteminfo field (field number 6, read on tag 50) is typed as DemoFile.Game.Cs.CEconItemPreviewDataBlock. The descriptor comes from DemoFile.Game.Cs.Cstrike15GcmessagesReflection at MessageTypes[71]. The user-message file refers to global::DemoFile.CEconItemPreviewDataBlock and global::DemoFile.Cstrike15UsermessagesReflection. Both names are in use, so there are two distinct CLR types for the same proto message, and the mismatch comes only from namespaces. I could add a using alias or a conversion helper, but either way two types would remain. Putting the generated code into the global namespace means every file names the same global::CEconItemPreviewDataBlock. It also matches how the proto files appear to have no package, so there is one canonical home for them.

In this file I drop the namespace declaration and point Descriptor at global::Cstrike15GcmessagesReflection, keeping index 71 unchanged. The field type, property type and the two constructions in MergeFrom and the parse loop switch to global::CEconItemPreviewDataBlock. The System.Text.Json.Serialization using looks unused, since nothing in the visible parts takes an attribute from it, so I remove it. I still need to confirm nothing elsewhere in the file depends on it. The same edit has to go through CMsgItemAcknowledged (index 72), the preview-block request and response (73, 74) and the user-message file. The reflection classes and the block's own definition must move too, or these references won't compile. Callers that import DemoFile.Game.Cs or DemoFile for these types also need updating.

The main risk is collisions. Once types live in the global namespace, any two generated types that share a short name under different namespaces would clash, so I need to check the whole set. For tests, I want the descriptor of this message to report its own name with an iteminfo field numbered 6. A round trip with tag 50 should keep the block intact. Finally, a block taken from CCSUsrMsg_SendPlayerItemDrops.EntityUpdates should assign straight into this message's Iteminfo, since both are the same type.